When a fee row that already exists is cleared in the fee information grid and saved, the stored record stays in the database and keeps showing up. Saving should remove such records. Reloading the grid should also work from its current data and leave a clear signal when loading fails.

In the save loop, each grid row goes through a condition, probably that it has a fee amount. Rows that pass are inserted or updated. Rows that fail are skipped. So a row that was saved before (SrNo > 0) and then cleared is never touched, and its record stays. I'll add an else branch that calls clsFeeInformation.fnDeleteFeeInformation with SrNo and Shared.SchoolId. SrNo > 0 limits this to saved rows, so new empty rows still do nothing. fnDeleteFeeInformation needs a check that it takes those arguments and scopes the delete to the school.

fnBind uses dt, but dt is not reassigned there. It may no longer match what gvFeeInfo holds after a rebind, so I'll read it from gvFeeInfo.DataSource at the start. That cast assumes the source is a DataTable, which needs checking. The empty catch also swallows failures. fnBind sets x to 0 on entry, so I'll set x to 1 in the catch. What x means to its callers is unclear and needs checking. A test should save a cleared existing row and confirm the record is gone, with new blank rows untouched.